On the audit report page, choosing "FMS Audit", "Supervisor Audit" or "Virtual Audit" under "Report Of" and generating the report fetches the audit details, but the section that should hold them never appears. The grid is bound, or the no-data handling runs, inside a container that stays hidden, so users see nothing and cannot tell whether data exists. Each of the three report types should show its own section when selected, whether or not it has rows, so the result is always visible.

In the branch that checks `ddlReportOf.SelectedValue.ToUpper()`, each case calls `InformationManager.GetAuditReportDetails(vsMasterID, ...)` and stores the result in its own view-state dataset (`vsFMSAUDITDataSet`, `vsSUPERVISORAUDITDataSet`, `vsVIRTUALAUDITDataSet`). If the dataset is non-null and has rows in its first table, it is bound to `grdFMSAUDIT`, `grdSUPERVISORAUDIT` or `grdVIRTUALAUDIT`. Nothing in these branches sets the matching panel visible, so the grid, or whatever the empty-result path produces inside that panel, is never rendered. Probably the panels start hidden in the markup or are hidden earlier on the page.

The fix is to set `pnlFMSAUDIT`, `pnlSUPERVISORAUDIT` or `pnlVIRTUALAUDIT` visible right after the fetch and before the row-count check. Putting it inside the "has rows" block would still hide the panel when there is no data, and any empty-state message in it would never show. Setting it at the top of each branch covers both outcomes.

I still need to check that the panels of the other report types are hidden when the user switches selection. If they are not, an old grid could stay on screen next to the new one. That reset belongs wherever the panels start hidden, which I should confirm. A test should select each of the three values with and without data and check that only the matching panel renders, and that it still renders when the dataset is null or empty.